The main view subscribes to the shared model's property changes and never unsubscribes. Once the view is discarded, the model keeps it alive, and it goes on reloading its list from the API and updating the sync status. It should react only while it is on screen.

Right now MainView's constructor attaches an anonymous async lambda to model.PropertyChanged. On ChangeTick it awaits LoadAsync, and on SyncStatus it calls ShowSync. The model is shared and outlives the view, so its invocation list keeps a reference to every MainView ever built. Even after one is removed from the tree, each data change still rebuilds the whole list through the API. The handler can't be detached because it is never stored anywhere.

I'll keep the handler in a local PropertyChangedEventHandler. I'll attach it in Loaded and detach it in Unloaded, which is the same thing TournamentView and CategoryView are getting. An IsLoaded guard alone, like the one CategoryView already has, would stop the reloads but would still leave the view referenced, so attach and detach is the better fix. On re-entry, Loaded already calls LoadAsync, which covers any changes missed while unloaded. One thing can be stale: ShowSync runs in the constructor, but after a reload the sync status shown may be old, and that probably needs a look. A test should confirm that no reload happens after Unloaded and that a re-loaded view has exactly one subscription.